Pausing the game while Trixie's super has the game slowed down does not hold. When the slow-down runs out, the time scale is reset to normal speed and the game unpauses by itself in the middle of the pause. The pause should stay in effect until the player lifts it. The slow-down ending should still bring time back to normal when the game is not paused.

When Trixie's super goes off, it sets Time.timeScale to 0.2. It then asks RunMethodMaster to call SetTimeToDefault after SlowTimeScaleForLength, and that call sets the scale straight back to 1 with no check. The pause button pauses by setting the time scale to 0. So a pause that starts during the slow-down gets overwritten once the delayed call fires. The delayed call passes true as its last argument, which probably means it runs on unscaled time, so it still fires while paused.

I'm making SetTimeToDefault restore 1 only when the scale is above 0, and I'll update the comment to match. Another way would be to cancel the pending call from the pause code. That would tie the pause menu to TrixieSuper, and a simple guard is enough. One edge case is pausing and unpausing before the timer runs out. The scale is then probably back to whatever the pause code restores, and the reset still applies.

The test builds the race with a Trixie and one other racer, plus a clock prefab, and turns the super on. It checks that the scale is 0.2, then sets it to 0 the way the pause button does. It runs well past the slow-down and asserts that the scale is still 0 and that nothing was logged as an error.